In the activity message popup, two branches of the display code use a local called `msg1` for the secondary text. In one branch it feeds the skip button label, and in the other it feeds the confirm label. The generic name hides which label the string belongs to, which makes the code easy to misread and mis-edit. The locals should say their purpose, and the visible behaviour should not change.

Both branches build two strings from `LanguageDatabase.GetInstance().getLabelTextSet`. The first is `msg` and goes to `AdLabel`. The second is `msg1`. In the ad branch it is fetched with (20, 15) and assigned to `skipLabel.text`. In the pay-diamond branch it is fetched with (20, 11) and assigned to `confirmLabel.text`. The same name stands for two different labels, so a reader has to trace each assignment to learn what it is.

I'll rename `msg1` to `skipMsg` in the first branch and to `confirmMsg` in the second, each matching the label it fills. Both are locals inside their own blocks, so nothing outside changes and there is no risk of a clash. I'm leaving `msg` alone, because `AdLabel` is the main message and the name is clear enough. I'm also not folding the declaration and assignment into one line, because that would be a separate cleanup. The label IDs, the `btnControl` calls, the positioning, and `confirmButtonType` all stay exactly the same. No test is needed beyond checking that both popup variants still show the same skip and confirm text.